The network status plugin keeps pushing availability updates to a page's callback forever. After the page's context is released, every network change still tries to evaluate script in that dead context. Updates should stop, and the listener should go away, once the context is no longer valid.

Right now the method reports the current state through UpdateNetworkAvailable. It then subscribes an anonymous delegate to the static NetworkStatus.AvailabilityChanged event, and nothing ever removes it. Because the event is static, the handler and the captured info with its Context live for the whole process. Every later change calls UpdateNetworkAvailable on a context that may already be gone. Handlers also pile up each time a page registers again.

An anonymous delegate cannot unsubscribe itself. So I'll hold it in a local EventHandler<NetworkStatusChangedArgs>, declared as null first so the body can refer to it. Inside, I check info.Context.IsValid. If the context is invalid, the handler removes itself and returns without touching it. The cleanup is lazy: a stale handler lingers until the next change event fires. I accept that because no page-teardown hook is at hand here. A test should raise AvailabilityChanged after invalidating the context. It should check that nothing is evaluated and that the handler is detached, and that a valid context still gets updates.